When a user picks, in the "OpenProject" dialog, the database file of a project that is still open in the session (its files have been moved into the DATA folder), the project should reopen on the file at its new place. Today the old instance stays registered against the database it had before.

Close currently takes the key to drop from s_projects from the project's own Id. It removes the entry only if the key is not empty and s_projects holds this very instance under it. Id probably comes from the project's data or database. Once the database has moved away, that value is probably empty or no longer matches the registered key, so the instance is never removed. A later lookup by PRJ_PK would then hand back the stale project. To fix this, I look up the key in s_projects by reference to this instance, before UserDatabase is disposed. Then removal no longer depends on the database still being usable, and the reference check in the old condition becomes unneeded. If the instance is not registered, the key is empty and nothing is removed.

Close is only half of the fix. Registering the meta database also has to close an open project whose connection points at a different full file path, compared case-insensitively, so that the project opens again on the new connection. The test for the dialog should use a project with sections that stays open when its .sdf file is picked, and should check that it is opened from the DATA folder.